The menu and main-view commands have no direct way to tell which second-industry store mode is active. They need it to open the fresh-supermarket (生鲜超市) WPF screens and the new retail-market (商超便利) main view. Without that, they either compare enum values inline everywhere or never branch at all.

In this class the context already holds SecondIndustryVersion, and the SecondIndustryVersion enum has FreshMarket and Market members. Callers that want to route the menu commands by store mode must compare against those values themselves. That spreads the same check across call sites and makes it easy to get one wrong. I am adding two static read-only properties next to the other static settings. IsUseFreshMarketStoreMode is true when SecondIndustryVersion equals FreshMarket, and IsUseRetailMarketStoreMode is true when it equals Market.

I compute both each time they are read instead of caching a flag. That way they follow any change to SecondIndustryVersion, just as the URL switch elsewhere reads PosClientContext.IndustryVersion on every access. At most one of the two can be true, and any other second-industry value leaves both false. The command code that should consult these properties still needs a look. A test should set SecondIndustryVersion to FreshMarket, then Market, then some other value, and check that each property reports the expected result.